Disposing this model leaves it subscribed to the shared map settings: its handlers for the minimum corner duration, minimum straight duration, minimum corner length and corner radius threshold changes are never removed. The long-lived settings object then keeps disposed models alive, and later setting changes still reach them. Disposal should fully detach the model from those settings.

The dispose path already unhooks the channel alias resolver, the time regions, the cursor position and the data selection, but not m_mapSettings. The settings object probably comes from a shared instance, as MapSettings.Instance does in the aerial map model, so it outlives every model that listens to it. The subscriptions here are probably inline lambdas that call for an update. An inline lambda that was never stored cannot be detached later, so I'll subscribe one named handler, m_mapSettings_Changed, to all four events and remove that same handler in Dispose. Rewriting the lambdas with a flag check would not release the reference.

The unhook sits behind a null check, matching the time regions guard next to it. I need to confirm how many times each event is subscribed here; the aerial map model adds MinimumCornerLengthChanged twice, and each added handler needs its own removal. A test should dispose the model, raise each settings event, and check that no update runs and that the model can be garbage collected.